When a dashboard query refers to parameters, the SQL Server and ODBC data-loading paths run the command without any parameter values attached. The query then fails or returns the wrong rows. Parameter values should reach the database on every execution path, so that loaded data reflects the parameters.

Right now this data access code builds a SqlCommand or OdbcCommand from the query text. It wraps the command in a SqlDataAdapter or OdbcDataAdapter and calls Fill straight away. Nothing fills the command's Parameters collection, so any parameter marker in the text reaches the provider unbound. The other data paths have the same gap: preview, design data, bin calculations, schema checks, and SQLite.

I'll call the shared Syncfusion.Dashboard.Base.Helpers.QueryBuilder.BindParameters on the command just before Fill. I could patch each query string with values instead, but one binding helper keeps the behaviour the same across providers. The same call goes at every other execution site. The adapter holds the same command object, so binding after the adapter is built but before Fill is enough.

I still need to check two things in the helper. First, it should leave parameterless queries unchanged. Second, it should handle ODBC's positional markers as well as SQL Server's named ones. A test should fill a parameterised query through both the SQL Server and ODBC paths and get filtered rows. It should also confirm that a query with no parameters returns what it did before.